Two defects in the alerts view. First, after the alert table is rebuilt, the menu still offers actions for the alert that was selected before, even though that alert is no longer selected. Second, the refresh timer is never disposed along with the form. The menu should follow the cleared selection, and the timer should be cleaned up when the form goes away.

When the table is rebuilt, the code sets selectedAlert to null because the old row no longer matches any visible cell. It never updates the menu at that point. Any menu items that depend on a selection probably stay enabled and still point at the stale alert until something else refreshes them. Calling setMenu right after clearing selectedAlert brings the menu in line with the empty selection. I'd rather do that than clear the menu items by hand here, because setMenu presumably already holds the rules for which items need a selection. I still need to check that setMenu copes with a null selectedAlert.

Separately, the timer is created with the parameterless constructor, so nothing ties it to the form's lifetime. Passing this.components puts it in the container, and the container disposes it when the form is disposed. That depends on components being non-null at that point, which I should confirm. A test should check that the selection-dependent menu items turn off after a rebuild, and that the timer stops once the form is disposed.